The IAR map reader stops reading an XLINK ENTRY / ADDRESS list too early in two cases. One is an entry that has extra REF BY lines. The other is an entry whose name is too long for the ENTRY column, so its address moves to the next line. In both cases the symbols after that point in the segment part are lost. The reader should pass over the extra REF BY lines, pair a wrapped name with the address on the next line, and keep reading to the real end of the list.

Right now ReadXlinkEntryList splits each line into tokens and stops as soon as a line has fewer than two tokens or its second token is not hex. A long name with nothing after it fails the token count. A further REF BY line has a module name where the address would be. Either one ends the list, so every later entry is dropped. I can't just relax the break condition, because then I lose the signal that the list has ended. Position is a better signal. I take the column of "ENTRY" from the header two lines above the first entry and compare each line's indentation against it. A line indented less than that column, an empty line, or a line starting with "-" or "*" ends the list. A line indented further is a continuation. A single token at the entry column is a name waiting for its address.

For a continuation line, if a name is pending and the first token parses as hex, I record that name with that address. Otherwise the line is a REF BY line and I skip it. In both cases I clear pendingName, so a REF BY line can't be taken for an address later. A full entry line still goes through the existing hex parse of tokens[1]. Tests should cover a wrapped long name, an entry with several REF BY lines followed by more entries, and the end of the list, to check that the size of the last entry still uses the part's address range.